In GetLogInformation, the local variable that collects the log archive's details is called Token. The method reports the log level, file name, size, creation time and status, so a reader would expect "Token" to mean a credential or handle. It should carry a name that says what it holds. The method's behaviour and the values it returns must stay exactly the same.

GetLogInformation builds a LogInformation object in a local named Token. It sets LogType first, even when no archive exists. If the info file at DataInfoPath is missing, it fills in empty name, zero size, empty time and WAITE status and returns early. Otherwise it loads the info file, builds the log path from Info.FileID, and fills the fields from the FileInfo, with the creation time formatted with "O". If that log file is missing it uses the same empty/WAITE defaults. Nothing is wrong in the logic. The trouble is that "Token" suggests an authentication token or a parse token, which misleads anyone reading the method. There is also already a local named Info for the LogFileInfo, so I can't use that name. I'll use Information, which matches the type without clashing.

This is a purely local rename, so no caller or serialized member changes. The public return type and its fields stay as they are. I have to catch every use: the early-return path, the file-found path, the else branch and the final return. Missing one would fail to compile rather than change behaviour. A similar tidy-up goes with it elsewhere, where the Appconfig node list becomes AppconfigNodes along with its comment. A test should confirm the three outcomes are unchanged: no info file, info file with a missing log, and info file with an existing log.